When a metric is posted to the JSON endpoint, the request body is first stored in a throwaway local variable and only then attached to the request. That extra step adds noise to the reporting code. The body should go straight onto the request, so the send path is shorter and easier to read, and what gets sent stays exactly the same.

When the reporter builds the HTTP request to the metrics JSON endpoint, it serializes an array holding metricData.Data into a StringContent with UTF-8 encoding and the "application/json" media type. It puts that into a local named content, and the very next statement assigns content to httpReqMsg.Content. The local is never used again, so it does nothing except stretch one assignment over two statements. I'll build the StringContent inline in the assignment to httpReqMsg.Content. This matches how RequestUri and Method are already set just above it.

The serialized payload, the encoding and the content type don't change, so the request on the wire stays identical. Disposal works the same way too, because the content object is still owned by the request message. A test should pin down that the posted body is still a one-element JSON array holding the metric's fields, sent with the application/json content type.